Server responses are misread in two ways. The timestamp parses differently depending on the machine's regional settings. Also, keys whose values are not booleans, such as the timestamp string, count as missing. Both should read the same on every machine, and any non-null key should count as present.

Right now `ContainsKey` probes a key by assigning `jsonData[key]` to a bool and returns true only if that conversion does not throw. That mixes up "present" with "convertible to bool". The `timestamp` value is read as a string, so it probably fails the bool conversion. In that case it reads as absent and falls back to 0, which maps to 1970. The parse itself, `System.Convert.ToDouble` on that string, uses the current culture. Where the decimal separator is a comma, a fractional timestamp parses wrongly or throws.

I'll have `ContainsKey` read the value and return whether it is non-null, casting to object before the comparison so no typed conversion runs. A thrown exception still means absent. For the timestamp I'll pass `CultureInfo.InvariantCulture` to `ToDouble`. A test should run under a comma-decimal culture with a fractional timestamp string and check the resulting `timeStampDateTimeUTC`. It should also check that a missing `timestamp` key still gives 0.